The ODBC reprojection commands of GeoTools, reprojectodbcxy and reprojectodbcblob, have only been checked for refusing bad arguments, bundled into one test with the MS SQL and Oracle commands. They have never been run end to end. On Mono every ODBC schema lookup fails, so they cannot work there at all. They should run against the test PostgreSQL through its ODBC driver, and get their own tests that prove rows are transformed. The shared argument test should then cover only the MS SQL and Oracle commands.

Right now ReprojectCommandsRefuseIdenticalSystemsAndDuplicateColumns feeds GeoTools five commands. Two are ODBC ones pointed at a bare "Server=localhost" PostgreSQL connection string. One gives the same fromEpsgCode and toEpsgCode, the other uses a geomCol that repeats minXCol. The test asserts "Quell und Ziel-Epsg sind identisch." and "Es wurden doppelte Spaltennamen angegeben." It also checks the MS SQL missing-argument message and the Oracle identical-height-system message. It never shows that an ODBC command actually converts anything. That is partly because the ODBC handler calls OdbcConnection.GetSchema directly, which throws an ArgumentNullException for "xmlStream" under Mono.

I'm fixing the handler so GetSchema falls back to reading what it needs from the driver. Routing the DataSourceInformation lookups through the handler's own GetSchema brings the fallback into play. With that, the ODBC commands belong in a dedicated test file that builds real tables in a throwaway schema and reaches them through a DSN-less connection string built from the test's PostgreSQL setting. Those tests check the converted values, the backup columns, a null coordinate left untouched, and a missing column refused.

In this file I drop the two ODBC command lines and their two assertions. I rename the test to ReprojectMsSqlAndOracleCommandsCheckTheirArguments so the name says what it still covers. The MS SQL and Oracle lines and their assertions stay exactly as they are, including the note about the refused Oracle connection. Nothing else here depends on the removed lines. I still need to decide whether the identical-EPSG and duplicate-column refusals get re-asserted in the new ODBC tests, so that coverage isn't lost.